After a card breaks through (awakens), the result screen shows its level one lower than the rest of the game does. Players see a wrong number at the moment they check what they gained. The awakening screen should show the same level the other card views show.

In JueXingMedia the "DengJi" label is built from MLString.DENG_JI3 with _mainCard.Level passed straight in. Level is probably stored zero-based, and other level displays probably add one before showing it, so this screen is the odd one out. I could change how Level itself is defined, but many callers, and probably the exp and level math tied to the server, depend on its current meaning. Shifting the value only where it is formatted for this label keeps the fix inside this screen and leaves the data model alone. Before settling this, I still need to check how the other card views format their level, so that this screen matches them exactly.

The card name and stat labels nearby keep their current logic. The break-through test in CardTests should assert the exact DengJi text after the compose, "DENG_JI3 36" for the card used there. That pins the offset, so the label cannot quietly slip back one level.